Renaming a desktop report from the catalog tree view fails: after the rename is accepted, the code throws a not-implemented exception instead of changing the report's name. Users need the new name stored on the server, with a failed save reported rather than crashing.

The rename handler in the tree view returns true early in some cases. Otherwise it reaches a placeholder that throws NotImplementedException. So any real rename of a report crashes. This matters more now that creating a new report stores it under a placeholder name like "New Chart Report" and the catalog then offers to rename it. The rename has to work.

I set reportSpec.AppSpecification.ObjectName to the trimmed name. Then I save through CVEngine.Instance.GetAppObjectProvider().Save with an AppSpecChangeInfo carrying the current user's name, the same way the new-report action saves. The name is changed in memory before the save, so if Save throws I put the old name back. I then log the error through AppUIWinFormInstrumentor.AppUIWinFormMessages.Error and return false, so the tree keeps showing the old label.

I still need to check whether Save itself rejects a name another report already uses. A test should cover two things: a successful rename persists the trimmed name and returns true, and a failing save restores the old name and returns false.